Hacking a regular target in the minigames currently counts as a boss defeat: boss_n_def goes up and "bosses_defeated" is saved. Boss defeats should be counted only for actual bosses. Also, after the first attempt on a level, later attempts skip the 3-second start countdown. Every attempt should wait its full start.

In IntrusionController2, the success branch right after Functions.Give_Reward() does two things. It increments GameVars.boss_n_def and writes "bosses_defeated" to PlayerPrefs, for any target that gets infiltrated. That inflates the boss count. The same pattern appears in every sibling controller. I'm removing it everywhere. The boss count should come only from the real boss flow, and I still need to check where that flow increments it. A test should assert that boss_n_def stays 0 after an ordinary hack and reaches 1 after the South America boss.

The second problem is the reset when the player presses Ok at the end. The block sets b_txt back to "开始进攻" and clears _chance, rand_chance and end. It never clears timer, so the next attempt starts with the 3-second countdown already used up. I'm adding timer = 0 to that reset in each controller. The tests should then expect the "开始..." button on every attempt, not just the first.